On the table view model, setting AddDate or ModDate raises a change notification named "Useflag". Screens bound to the added or modified date never refresh, and anything listening for Useflag sees false changes. Each property should announce its own name.

In the Veldevel.ViewModel class that carries table layout data, AddDate and ModDate store their backing fields correctly. Their setters then call OnPropertyChanged("Useflag"), which looks like a setter copied from Useflag and never renamed. A binding on AddDate or ModDate is never told that the value changed. Listeners to Useflag are told it changed when it did not. Useflag's own setter is correct and stays as it is, and so do the neighbouring properties such as Height.

The fix is to pass "AddDate" and "ModDate" as the names. I could switch the whole class to nameof or CallerMemberName, which would stop this kind of slip from happening again. That would touch every property, though, and this is meant to be a small correction. Other view models in the project probably repeat the pattern, and they need a look too. A test should subscribe to PropertyChanged, set AddDate and then ModDate, and check that each raises its own name and not "Useflag".